The flag on each measurement table cell that records whether a reading passed is called `textRed`. It actually holds the pass result: true means the value is within range, and it is saved as the "True"/"Fail" verdict. The name suggests the opposite, a red or failing cell, so people misread the save, load and verdict code. Please give it a name that says what it holds, across every form that uses the table data. Saved result files and on-screen behaviour must stay exactly as they are.

Here each `TableCell` in the `DC` and `Common` arrays has a boolean `textRed`. `CalculateVerdict` sets it to `pass`, and the XML writer turns it into `verdict1` and `verdict2` as "True" when set and "Fail" otherwise. The constructor starts every cell at true and `Clear` resets it to false. Nothing about it concerns text colour, so the name works against the value. A comment elsewhere even has to explain that "textRed holds the pass result".

I could invert the flag so the old name becomes literally true, but that would mean flipping every assignment and every "True"/"Fail" ternary, which invites mistakes. Renaming it to `passed` keeps every value and condition as it is and only changes the identifier. The same holds in the constructor, in `Clear`, in the save paths, in `CalculateVerdict`, and in the other forms' load paths that recompute the flag from `PASS_RANGE_MIN`/`PASS_RANGE_MAX`. The attribute names and strings written to XML stay the same, so existing result files load as before.

The field is shared, so the `TableCell` definition and every form that reads or writes it have to change together, or the build fails. That includes comments that mention `textRed`, and it probably means a project-wide search for leftover uses. Because the runtime behaviour should be identical, a useful test saves a table with a mix of in-range, out-of-range and empty (0) cells and checks that the `verdict` attributes and reloaded flags match what the code produced before the rename.